Event log entries tag their data with EventLogDataTypes values, and today the names are inconsistent. The same kind of record appears under several values: master tools under MasterTool and MasterDefaultTool, statuses under Status, ToolStatusType and IssuedToolStatusType, and audits under Audit. Readers of the log resolve DataIDIs through DataType, so each kind of data should map to exactly one clearly named value. That way queries and lookups find every related entry.

In this device-event file the four audit builders all set DataIDIs to audit.Id and Data to GUIStrings.AuditType plus the audit's DisplayName. They tag the entry as EventLogDataTypes.Audit. That covers the two object-initializer builders and the AuditDrawerConfirmed and AuditDrawerDeclined ones. The Data text already says "audit type", so the id in DataIDIs is an audit-type record. I'll tag these with AuditType so the DataType names what DataIDIs points at, and so they match the consolidated naming used elsewhere. Other places get the same treatment: MasterTool and MasterDefaultTool fold into MasterTools, the status variants into StatusTypes, ToolListArchive becomes PersonalTool, Certification becomes Certifications, and similar. Renaming the old Audit member in place would be smaller. But the enum is being reorganized around the table each id belongs to, so I'll refer to the member under its table-oriented name.

Nothing else here changes. Drawer, WorkOrder, DataIDIs and the Data string stay as they are. Anything that reads or filters the log by the old Audit value still needs a look, and so does anything that persists the enum's numeric value. Stored rows might otherwise be misread. A test should build each of the four audit events and assert DataType is AuditType with DataIDIs equal to audit.Id.